When a PSU test has answer keys for more than one form, RespuestaPreguntaPSU returns the key for a question without regard to which form the student took. The lookup in RespuestasPSU can therefore pick another form's row and score the answer wrongly. Callers need to get the key for a given form. Existing callers that never pass a form should keep getting form 1.

Right now RespuestaPreguntaPSU filters RespuestasPSU only by IdPrueba and Pregunta. When a test has several forms, that WHERE clause matches several rows. ExecuteScalar then returns the first column of whichever row the database happens to give first, so the A–E letter string that comes back may belong to a different form. The fix is to filter by form as well. I'm adding an Optional Forma As Integer = 1 parameter, so every existing call compiles unchanged and asks for form 1. I'm assuming form 1 is the right default for single-form tests, but that needs checking against how the rows are stored.

The shared cmd object is reused across functions, so I clear its Parameters before adding @forma; otherwise leftovers from an earlier call could clash. I'm binding Forma as a parameter instead of concatenating it like IdPrueba and Pregunta. If no row matches for that form, ExecuteScalar still returns Nothing and the existing comment about the Length failure still applies. Callers that know the student's form, probably through the results tables' Forma column, still need to be found and updated to pass it. A test should seed two forms with different keys for the same question and check that each form returns its own letters, and that omitting the argument gives form 1.